When several annotations are selected and deleted together, the delete stops partway if any gesture or text note has no GUID, so the other selected items stay on the page. The same happens when deleting several selected measures. All selected items should be deleted. An item with no GUID should only skip its own recording step.

The delete handler loops over the selected shapes. For a gesture it sends the Remove operation event through OcxHelper. For a text note it also calls annoManager.DeleteAnnotation. Then it checks the GUID, and if the meeting is being recorded it builds a delete macro from it. The empty-GUID guard uses return, which leaves the whole handler, not just the current pass. A shape with no GUID is still removed itself, but every shape after it in the selection is never visited. After the guard the GUID is only needed for the macro, so the right scope is continue: skip the macro for that shape and keep going. I could wrap the macro code in a non-empty check instead, but continue matches the existing guard and changes less.

I need to check that nothing after the macro block in each branch still has to run for that shape, since continue skips it. The measure-delete loop in the command code has the same return and needs the same fix. A test should select a shape without a GUID placed before others, delete them all, and confirm every shape is gone. It should also confirm that while recording, macros are created only for the shapes that have GUIDs.